Calling the single-argument JobApplicantEmail lookup with "all" fails even though the input check explicitly accepts "all". It should return every job applicant email row, in the same way the other "all"-aware lookups across the models are meant to behave.

Right now JobApplicantEmail(string id) lets "all" (any casing) or an integer through its guard. It then always appends "WHERE JobApplicantEmail.EntryID=0" + id. For a number that gives something like EntryID=012, which works. For "all" it gives EntryID=0all, which is not valid SQL, so the accepted value can never succeed. The same mismatch between the guard and the query builder appears in sibling lookups for course assignments, invoice batches, customs duty rates and others, and I'm fixing those the same way.

Here there is only one filter, so I'll make the WHERE clause conditional on id.ToLower() != "all" rather than using a 1=1 prefix. Numeric ids keep the existing "0"+id form, so their behaviour doesn't move. A test should check that "all" and "ALL" return all rows, that a numeric id returns only the matching row, and that a non-numeric, non-"all" value still throws the existing exception.